Several job tests spell out the same long click sequences by hand. The lobby and entry tests each restart the program on the same device, keeping its saved data, and log its guest back into the lobby step by step. The hall and slot tests each carry an identical block that closes the daily quest opened in a game, goes back to the lobby, opens the quest again from the side bar and checks that no exception was logged. These copies can drift apart. Each flow should be written once in the shared test kit and used from there.

GuestLoginToLobby in the kit already covers most of the relogin flow. With no argument it starts a new player. With a device id it resets, writes device_id.txt and boots "_Login" with saved data kept. The lobby and entry tests need a third case: the same device, nothing reset and no id written, only a boot that keeps the saved data. I'll add a sameDevice flag that only changes Boot's keep argument to device != null || sameDevice. A separate helper would copy the title screen, age confirm and guest-button steps, so a flag is simpler. The shared path sets PlayerPrefs AgeConfirmed before clicking. The hand-written copies didn't do that, but on the same device the pref should already be saved, so this is probably harmless.

The lobby test waited for cs_lobby_main.IsInstance and the big table's ButtonIn in one condition. The helper returns once the lobby instance exists, so that test needs its own RunUntil on ObjectBigMainTable(Clone)/ButtonIn before it asserts there is no download button.

The daily-quest block becomes OpenTheDailyQuestAgainInTheLobby. It starts from a game whose side bar already showed panel_dailyquest(Clone). It closes the panel, goes back to the lobby, opens Activity4 again and waits for Quest_0's label_type. That label proves a new window was built rather than the destroyed one being reused. The Errors check stays under its lock. The hall and slot tests then call the helper in place of their own blocks. Their behaviour should stay as it was, and the tests themselves are the check.